After writing calibration data to the tachograph, every written parameter is saved twice in the calibration record, because the readback saves it again. A second read on the same calibration form also loses its keep-alive, since the write ended that thread and a new read does not start another. Each parameter should be saved once, and every new session should keep the tachograph link alive.

When the calibration result is saved, the loop over readParams writes every parameter whose Support is set. The written parameters are already stored by then, so each one ends up in CalibrationParameters twice. I am limiting that loop to parameters that are both Support and ReadOnly. Deleting the earlier save instead would lose the written values if the readback fails. Separately, the start of a read only creates TaskTesterPresent when the field is null. A write ends that thread but leaves the field set, so the next read sends no tester-present. Resetting the field to null wherever the write ends is another way, but checking IsAlive at start-up handles any way the thread ends. A live thread is still reused, so two never run at once.

In the calibration test, after the write I assert that COUNT(*) minus COUNT(DISTINCT Name) is zero for the record. After the fresh read that shows K555KK77, I assert that TaskTesterPresent is alive again.